For the wind archer, fire mage and light support heroes, the hero type lookup in Balancing returns the hero's display name instead of its type label. These three should return their type strings from the stats data, so anything that groups, labels or matches heroes by type gets the right value.

The method that maps a Hero.HeroTypeEnum to a string checks the enum members that have a branch in turn and returns a field from myStats. For ARCHER_WIND, MAGE_FIRE and SUPPORT_LIGHT it currently returns Name_ARCHER_WIND, Name_MAGE_FIRE and Name_SUPPORT_LIGHT. That is the name field, not the type field, so callers expecting a type label get a display name. The fix is to point those three branches at Type_ARCHER_WIND, Type_MAGE_FIRE and Type_SUPPORT_LIGHT. I'm keeping the existing branch structure. A switch or a reflection-based lookup would be tidier, but it would touch the other branches for no gain.

The Type_* fields probably don't exist yet on the stats class, so they have to be added there and filled in wherever the balancing data is loaded. The earlier branches above these three are worth a look in case they make the same mistake. Any enum member with no branch still falls back to System.Enum.GetName, and that stays as it is. A test should check that each of the three heroes returns its Type_* value and never its Name_* value, and that an unmapped member still returns its enum identifier.